When a browser tab finishes navigating or changes its status text, the handler looks up the active main window twice. It checks it once and then writes through a second lookup. That second lookup can come back different, or null, if focus changes in between, which would crash or update the wrong window. The handlers should use one consistent window reference.

In b_oa_NavigateComplete2 and b_oa_StatusTextChange, ActiveIn() is called once for the null check and again to reach fc_url or sb_status. Whatever ActiveIn() does internally, it probably works out the currently active MainBrowser each time it is called. The two calls are not guaranteed to agree. If the active window closes or changes between them, the second call can return null and throw, or it can write the URL or status into a different window than the one that was checked. It also repeats the lookup for no reason.

The fix is to call ActiveIn() once, keep the result in a local MainBrowser, null-check that, and use it. I'm leaving b_oa_TitleChange alone unless it has the same pattern, which needs a look. Behaviour when there is no active window stays the same: no MainBrowser is updated. A test should show that when ActiveIn() yields null, no exception is thrown. It should also show that the URL and status text land on the window that was checked.